Many source files in the Jalnora.Elderen.Common project have accumulated long lists of using directives for namespaces they no longer reference. Examples include language parsing, node editors, UI designers, reorganization, logging, config and validation. The clutter makes the real dependencies of each file hard to see. It also ties these files to assemblies and namespaces they do not actually need, which gets in the way of refactoring or moving code between layers. The wanted outcome is that every affected file keeps only the imports it really uses. Behaviour, public surface and build output stay unchanged.

This file's header pulls in a wide spread of namespaces. Some are Jalnora.Architecture.Language ones: Attributes, Context, Descriptors, NodeEditors, Parsing and Parts. Others are UI framework namespaces such as Localization, Designers, ConnectedClasses and the part property editor handler, plus BL framework helpers and model, layout, about, config, logging, exceptions and validations. The file also has an extern alias for GxEncryptx with a GxEncrypt alias, and a "begin generated code" marker with stray blank lines around it. I believe most of these imports are leftovers from code that has since moved or been deleted, so the compiler resolves nothing through them.

I am only trimming using directives, not touching any declarations. The constraint is that every type the body still names must resolve through what remains. That means System, System.Drawing, System.ComponentModel, the Architecture Common collections, descriptors, objects, services, helpers and managers, the Common diagnostics, commands, selection, properties, controls and framework objects, plus the Udm and Elderen namespaces that stay. The extern alias and the GxEncrypt using alias must stay exactly as they are, because an extern alias has to precede the usings and the alias is probably referenced in the body.

An edge case is extension methods. A namespace can look unused when it only contributes an extension method, and removing it breaks the build. Attribute namespaces are similar, since a type can appear only as an attribute without its suffix. For that reason I am relying on the compiler's unused-using analysis rather than on eyeballing names. The blank lines around the generated-code marker can stay, since they are harmless and the marker suggests a tool may rewrite that region.

The same cleanup applies across the sibling files in this project: the SVG-using helper, the theme helpers, the partial Properties classes, the custom types and the command file. Each should be checked on its own terms. A namespace unused in one file may still be needed in another. There is no behaviour to test here. What should pin it down is a clean full build of the solution with no new errors, and ideally an analyzer rule such as IDE0005 enabled so unused imports do not creep back in. Running the existing test suite confirms nothing changed at runtime.